The bar graph task's Specify Appearance panel still loads its form resources through a plain ResourceManager, unlike the resource manager the current Windows Forms designer works with. The panel should load them the way the designer expects, with its text, images and layout unchanged.

InitializeComponent in SpecifyAppearancePanel builds a System.Resources.ResourceManager from typeof(SpecifyAppearancePanel) and reads the panel's resources through it. The current Windows Forms designer works with System.ComponentModel.ComponentResourceManager, which also offers ApplyResources. So this form probably does not match what the designer writes, and a designer save would likely rewrite that line anyway. ComponentResourceManager derives from ResourceManager, so every existing resources.GetObject or GetString call keeps compiling and finds the same .resx, since the type argument stays the same. Editing the .resx or replacing the resource calls would not fix the mismatch itself.

I use the fully qualified name, as the designer does, so the line does not depend on this file's using directives. After that I need to check whether System.Resources is still used anywhere in the file. A test should build the panel and confirm that labels, combo box items and images still come from resources, and the panel should open in the designer.